The SQLUpdater tests check that a missing IIS installation is reported, but nothing checks what happens once IIS is present and `/path` points to a folder that doesn't exist. I want a test that pins down that this case fails cleanly with a clear error.

The test already fakes a system without IIS, runs SQLUpdater, and expects exit code 1 with "Please, install IIS on your system." After that it only covers wrong PostgreSQL and MySQL connection strings. The next step is to make IIS look installed: set `MajorVersion` under `Software\Microsoft\InetStp` to 10 through the `RegistryKey` helper. I also point `IIS_APPLICATIONHOST_CONFIG` in `environment` at a copy of the sample `applicationHost.config` from the test's `data` folder, placed in the temp `folder`. Then I call the tool with `/path` set to a "missing" subfolder, with forward slashes turned into backslashes so it reads like a Windows path.

The test should check for exit code 1 and for "DirectoryNotFoundException" in the output. I prefer that to a friendlier message because I only want to record how the tool fails today, not change it. I place this step after the no-IIS check so the registry value does not break that earlier assertion. I want to confirm that the `data` copy of the config ships to the output directory. I also want to confirm that the later connection-string checks still fail with the IIS value set.